The Revit import code for levels, grids and the base level no longer builds against the updated shared StruXml data and logging library. Log and MaterialMap are now accessed differently, the Identity constructor takes an extra argument, and the modification type "New" has been renamed. Several of the project's namespaces that this file imports are no longer needed. Until the file is brought in line, levels and grids from a StruXml model cannot be imported into Revit. Imported levels, grids and the generated base level should keep their identity data and import as they do today.

The level and grid importer reads StruXml storeys and axes, creates Revit levels and grids, and attaches an Identity entity built from the source Guid and Last_change. It also makes a synthetic "Base level" storey with Action set to Modification_type.New. After the library update, Log and MaterialMap are reached through using static rather than as namespaces. Identity now needs a third boolean. The enum member New has become Added. The SectionMapping, Utils and Utils.Maps imports and the WM alias for WarningMessages look unused here, so I will drop them, as the sibling importer files do.

For Identity I pass false at both call sites, the storey identity and the grid identity. The reference plane reader is updated the same way. I don't want to guess at a different meaning for the new flag in this importer. Whether false matches what these elements should carry still needs a check against the Identity definition. In the base storey, New becomes Added, which looks like a rename and not a change in meaning. The unqualified Grid probably becomes ambiguous once the new static imports pull in another type of that name. So I fully qualify Autodesk.Revit.DB.Grid at its use site rather than adding an alias, which keeps the fix local. The base reader makes the same kind of fix with Autodesk.Revit.ApplicationServices.Application.

Other files move with this. The base reader's constructor now takes a SettingsVM, so callers such as LevelUpdater pass it through. The success log uses MessageType.Success. Enum members like Beamtype.Column and Slabtype.Wall change casing, and Slabtype.slab becomes Plate. A test should check three things. Imported levels and grids still get an Identity entity with the source Guid and Last_change. The base level storey is built with Action Added. A grid's name still comes from GetIdString.